The boss enemy picks its doctor voice lines by bare numbers (0, 4, 5). That makes it hard to tell which line plays for the taunt, the intro and the defeat, and easy to break if the sound slots get reordered. The calls should name the intended sound so the behaviour is readable and stays correct.

In fc_enemy_boss, each call to playDocSound passes a raw integer slot. There are three places. One is the random taunt when the state changes: slot 0 or slot 4, each with a 0.5 chance and a 0.3 second delay. Another is the intro, which plays slot 0 with a 2.5 second delay after the enemy intro sound. The last is stage completion, which plays slot 5 with a 0.5 second delay. Nothing in the file says what those numbers mean. I'll replace them with members of soundSlots_doc: LAUGH for 0, GIGGLE for 4, ANGRY for 5.

This depends on soundSlots_doc already being reachable from this class with those members. I still need to check that their underlying values really are 0, 4 and 5, so that no clip changes. Because playDocSound takes an int, each member needs an (int) cast, the same pattern the class already uses for enemySoundCatagory. The delays and the random branch stay the same. There is little to test beyond checking that each of the three spots plays the same clip as before.